The exercise history panel lists the most recent logged days for an exercise as links. Those links should read newest day first from top to bottom, but the list can appear in a different order on screen. When another exercise is selected, the old links are only taken off the panel and are never released. Separately, saving actuals a second time on the same day should change that day's entry, not add another, for exercises, health values and measurements alike. The tests should cover all of this so these behaviours stay fixed.

The history panel rebuilds its list of LinkLabels each time the selection changes. It starts by calling this.Controls.Clear() and then adds one link per logged day. Each link gets a Location of c_LinkLabelStartingY plus listCount times c_LinkLabelHeight, but Dock = Top overrides that location. The comment there claims the docked links stack in the order they were added. As I understand WinForms docking, controls are laid out in z-order, and Controls.Add puts each new control at the back. A plain run of adds probably stacks the Top-docked links in reverse, with the oldest day at the top.

The current test hides this. It reads window.history.Controls.OfType<LinkLabel>() in collection order and compares that to the days sorted newest first. Collection order matches insertion order whatever the screen shows, so the test passes even when the user sees a reversed list. I will sort the links by their Top value before comparing, so the test checks what is actually on screen. In the panel, I will call linklbl.BringToFront() right after each Controls.Add in all three branches: exercise, health and measurement. That puts each new link at the front of the z-order, so the docked links stack in the order they were added, and the comment becomes true. Reordering the Controls collection by hand or dropping Dock in favour of absolute positions would also work, but both go further than needed. BringToFront is one call per branch.

Clear() removes the old labels but does not dispose them. Each rebuild therefore leaves behind labels that still hold window handles and a Click handler. Before clearing, I will walk Controls from the end and dispose each control, which also covers the notice labels and not only the links. Going backwards matters because disposing a child removes it from the collection. The test keeps the links array it got from the first exercise, selects "Squat", and asserts that every one of those links IsDisposed. The test also calls OnClick on links[1] beforehand. With the sort by Top, links[1] should be the second-newest day, matching days[1], and the existing asserts on LoggedDate and the grid's "Reps [Actual]" value should then hold.

The other part is about saving twice on one day. Each of the three actuals tests already saves once and checks the stored row. I will extend each with a second save after changing the grid value: reps 13 for the exercise set, 84 for the health value, 92 for the measurement. Each time I click btnUpdate again and check that exactly one row for today holds the new value. I filter to today on purpose, because the fixture data likely includes older rows for the same ExerciseID and SetID, HealthId or MeasurementId. Selecting on value alone would not prove the old row was replaced.

To avoid repeating the date filter three times, I will add a small private Today helper. It takes DataRow[] and the name of the date column, since ProgramActuals and HealthActuals use DateLogged while MeasurementActuals uses MeasurementDate. It compares .Date to DateTime.Today. A test that runs across midnight could in principle split the two saves, but that risk is already present in the existing asserts against DateTime.Today.

I still need to check whether the save paths in the actuals controls already update the same-day row or append one. If any of them append, Single() will fail and that save code needs fixing as well. The refresh path and the sign-in failure messages are covered by separate tests elsewhere and do not affect this file.